When the messenger finds a dead receiver on a thread that has no dispatcher, it queues its sweep through Dispatcher.CurrentDispatcher, which creates a fresh dispatcher that never runs. The sweep is silently lost, and under Mono the call throws. Dead entries should be swept reliably there.

Right now RequestCleanup sets isCleanupPending and calls BeginInvoke with a priority on Dispatcher.CurrentDispatcher. On a test or worker thread with no dispatcher, that property creates one whose queue is never pumped. So the sweep never happens, and the pending flag probably stays set, blocking later sweeps too. On Mono's WindowsBase that overload isn't implemented, which is why the test wraps Send in Record.Exception and accepts a NotImplementedException. I'll ask Dispatcher.FromThread for the current thread instead. If it returns null, I'll call CleanupCore directly and return before touching the pending flag. Otherwise I keep the existing queued path on the dispatcher that was found.

The test can then drop the exception tolerance and call Send plainly, asserting the collected receiver is never called. Its comment should say the sweep now runs at once because the thread has no dispatcher.